A seven-segment text display (SegmentText) needs to show arbitrary text, not just single digits. Set its Text, Rows and Cols, and it should lay the characters out cell by cell: filling each row from the left, then going on to the next row. Letters should appear as close as seven segments allow, along with a few signs. A '.' should light the decimal point of the character before it instead of taking its own cell. Text that does not fit is simply dropped. Without this, text-based readouts such as the SegmentText demo have no way to render their content.

The painter can draw one character cell today. DrawCharacter takes a segment mask, and the Digits table gives masks for 0 to 9. Nothing maps other characters to masks, and nothing lays out a string across a grid of cells. The new text control's PaintControl therefore has nothing to call. I want two static helpers next to DrawCharacter: one that turns a char into a mask, and one that lays a string out over rows times cols cells. Keeping layout in the painter rather than in the control matches how the other drawing code is organised, and the control stays a thin wrapper.

For the character mapping, digits reuse Digits. A handful of lower-case letters (c, h, i, o, u) get their own smaller forms because they read better than the capitals. The signs '-', '_' and '=' get plain masks. Every other letter goes through ToUpperInvariant into a 26-entry table. Some letters, such as K, M, W and X, can only be approximated, and X ends up looking like H. Anything unknown, and a space, returns 0, so it shows blank rather than failing.

The layout pass first builds an array of rows * cols masks. A '.' ORs DecimalPointBit into the previous cell, but only under three conditions: there is a previous cell, the decimal point is Visible, and that cell's point is not already lit. Otherwise the '.' takes a cell of its own holding just the point. So "1..2" shows the second dot in its own cell. When the decimal point is hidden, a '.' still uses a cell, and whether anything appears there probably depends on DrawCharacter. Extra characters beyond the grid are dropped, though a trailing '.' can still light the last cell. Zero rows or cols returns early, which also avoids dividing by zero, and a null text is treated as empty. With more than one row, I leave a small vertical gap of a tenth of the row height so the rows don't touch.

The demo's form should no longer pull in the InstrumentLabDigital namespace, since the control now lives in InstrumentLab. Tests should render the demo control and check two things. First, a non-empty text lights clearly more pixels than an empty one. Second, ten characters in the demo's layout stay in the top half, while fifteen spill into the bottom half and leave the top half unchanged.